The backup screen builds every file path from the executable's folder, but it takes that folder from a file: URI rather than a plain file-system path. The BackUp folder, the live homebuh.sdf used for backup, compact and restore, and the temporary file used during compacting can all end up pointing at a malformed location. Backups then fail, land somewhere unexpected, or restore and compact work on the wrong file. All of these operations should use the real folder the program runs from, so the user's data and backups sit next to the executable as intended.

The backup form works out the program folder in five places. The constructor uses it to set `backuppath`. The compact handler in `button4_Click` uses it for `srcFile` and `trgFile`. The backup handler in `button1_Click` uses it for the source database, and the restore handler in `button2_Click` uses it for the target database. Each call passes `Assembly.GetExecutingAssembly().GetName().CodeBase` to `Path.GetDirectoryName`, and the result is then joined with "\\BackUp", "\\homebuh.sdf" or "\\homebuh.sdf.tmp". The comment in the constructor describes CodeBase as "the executable's folder", which is where the mistake comes from.

CodeBase is a file: URI, not a path. `GetDirectoryName` does not turn the URI back into a path; it only trims the last segment of the string. That leaves the scheme prefix in place, and the separators may not be what the rest of the code expects. `Directory.CreateDirectory(backuppath)` and the SqlCeEngine connection strings then receive a string that is not the folder the program runs from. What happens next depends on how the platform reads such a string: the call may fail, or it may resolve to some other location. `Assembly.Location` gives the loaded file's plain path, so `GetDirectoryName` on it yields the real folder. I will use it in all five places and rewrite the comment so the next reader does not go back to CodeBase.

I could instead keep CodeBase and convert it with `new Uri(...).LocalPath`. That still works, but it adds a step to every call site for no gain, because `Location` already holds the value I need. I could also compute the folder once into a field, since the same expression appears in every handler. That would be tidier, but I am keeping the edit narrow: the fix is to swap the source of the path and leave the structure alone.

There are a few edge cases. `Location` is empty for an assembly loaded from bytes, but this executable is probably started from disk, so that should not come up. Paths with spaces or non-ASCII characters were the likely victims of URI escaping in CodeBase; with `Location` they pass through unchanged, which matters because they go straight into the "Data Source = " connection strings. Other parts of the project probably resolve homebuh.sdf the same way, for example wherever the main connection string is built. Those need a look, because the backup screen must use exactly the same file the application opens, or a restore would overwrite a copy nobody reads.

A test should pin down a few things. `backuppath` must be a plain directory path ending in BackUp next to the executable, with no scheme prefix. A backup must create a timestamped .bak file in that folder. Compacting must read and replace the same homebuh.sdf that the application uses. Restoring must write to that same file. Running from a folder whose name contains a space is a useful extra case.